Several search and cache behaviours misbehave against MariaDB. A text search term marked as not bound is pasted into the SQL as-is, so a value with a quote, such as O'Brien, breaks the query. A valueless sort term placed inside a second OR group breaks the grouping, so rows that should match are dropped. Two terms with equal OR groups do not compare equal, and ordering by group length is wrong. A renamed criteria still describes itself by its old name. The relationship caches count a criteria twice when it is loaded twice, and they stay above a lowered ceiling. These results should be correct, and regression tests should cover them.

In `SearchTerm`, `Bound` simply returns `mBound`. Any caller that sets it to false gets the value inlined, including strings. I want text always bound and only numbers and flags inlined, so the getter should also report true when `mNormalisedValue` is a string. The SQL clause builder has its own fault. A term with no value closes one or two parentheses whenever its OR group differs from the previous term's, and it also overwrites `last`. A sort term sitting in group 1 between a group-0 term and a group-1 term therefore unbalances the grouping. The fix is to let valueless terms add nothing and to update `last` only after a valued term. The parameter binding should then follow the same rule, probably through a single `RendersBind` check. Equality compares `OrGroup` arrays by reference, so two terms built separately never match; a structural comparison fixes that. `CompareTo` returns 1 both when this term's group is longer and when it is not, which should become -1 or 0.

In `RelationshipCountCache`, `Load` appends the criteria to `mCacheKeys` every time, so `Size` counts repeats. It also evicts at most once under an `if`. Lowering `Ceiling` below the current size therefore leaves the cache over the limit. I'd skip keys that are already listed and evict in a `while` loop. The ceiling setter already refuses values below 1, so the loop always ends. `RelationshipCache` probably lists keys the same way and needs the same check. The stale criteria name is probably a cached description that renaming doesn't clear, which still needs a look.

The first test should insert "O'Brien" and search on it through an unbound strict-equality term, expecting only that row. Next it should run group 0 on the name, a sort term placed in group {1, -1}, and group 1 on quantity 3, expecting both rows. It should check `Equals` with freshly built group arrays and a `CompareTo` of -1 for the shorter group. It should call `ToString` once before renaming, then expect the new name in the description.

The second test should load the same criteria twice and expect a cache size of 1. It should fill the count cache with three criteria, lower the ceiling to 1 and fetch one more count, expecting that count to be 0 and a size of exactly 1. The count cache is a shared instance, so the original ceiling must be restored in a finally block to keep it from leaking into other tests.